The Refit-generated implementation of the Instagram API uses a Preserve marker attribute that sits in a namespace named JaldeNia, which has no evident relation to Refit. That is confusing to read. The marker should live in a clearly Refit-related namespace so that ownership is obvious, while linker preservation keeps working unchanged.

Right now the generated static class Generated and the nested WelveTiaServicesIInstagramApi are decorated with global::JaldeNia.Preserve. The attribute's own doc comment says the platform linker matches it by name, so it is probably the type name that matters and not the namespace. That means I can move the marker into a namespace called RefitInternalGenerated without changing how the linker behaves. I'd rather rename the namespace than delete the attribute. Removing it risks the linker stripping the generated implementation, and in a Xamarin app that would only show up at runtime.

The attribute's declaration moves to the new namespace. Both fully qualified references on the generated classes have to follow it, or the build breaks. A consumer file that uses Preserve unqualified also needs a using RefitInternalGenerated directive. I should search the project for any other references to JaldeNia that would still point at the old namespace. A linked release build should then confirm that IInstagramApi calls still resolve.